MakeShape only builds correct shapefiles from GalriTix exports. It assumes X, Y and the GPS line string are always in columns 3, 4 and 5 of the ShapeExport file. ValtaRel writes the same fields elsewhere: in columns 0, 1 and 2 for map POIs and Kataster, and after the order columns for Aufträge. For those exports, points and lines are read from the wrong fields or dropped. MakeShape should find these three fields wherever the header puts them, so exports from both programs give the right point and line shapefiles.

Today the export loop uses fixed positions. The first pass over the records sets blnWertpunkt when aryHeaderData(3) and aryHeaderData(4) are both longer than one character. It sets blnStreckenklassifizierung when aryHeaderData(5) is. The second pass uses the same columns again: it skips a point record whose X or Y is too short, builds strFOK from Y, then X, with dots turned into commas, and for a line takes the GPS string from column 5 and turns commas and spaces into separators. All of this only holds for the GalriTix column order. ValtaRel puts these fields in other columns, so the checks and the geometry read other data.

The header already names its columns, and strAryHead is in scope. So I look up each position once, before the loops, with Array.IndexOf on "dblx", "dbly" and "gpsstring". Every fixed 3, 4 and 5 then becomes that index. A separate column map for each producer or export type would also work, but it would have to know every ValtaRel variant, including the Aufträge layout where the position depends on the order columns ahead of it. Looking up by name covers all of them with one rule. The lookup uses lowercase names, so I need to check that strAryHead really holds lowercased header names. The test header is written as dblX, dblY and GPSString. The existing comment that a non-empty record has at least six columns becomes a note that such a record must reach the X, Y and GPS columns.

Everything else in the conversion stays the same. Y still comes before X in the point string, the decimal-comma replacement still happens only on the point branch, and the GPS string keeps its dots. Both passes have to use the same indices, or a record could set a flag in the first pass and then be read from other columns in the second. The function also ends without returning anything. I add an explicit Return True at the end so the caller gets a defined result. I should still check what the caller does with that value.

A test should run MakeShape.exe as GalriTix and ValtaRel start it, in its own folder with a ShapeExport file. With the header in the GalriTix order, it should check the following. A point written with a decimal comma and one written with a decimal dot both come out with X and Y in the right order. A zero-coordinate record with a GPS string becomes a multilinestring. Media entries attach to the right point. The files land under Shapes, then client, client ID, then Kataster name. A second case with the fields at the ValtaRel positions should give the same geometries.